The gravity update in EffectController builds its vector through explicit float casts on every EffectCurves.Lerp call. The interpolation helper should work in single precision directly, so callers stop narrowing results by hand and effect math stays consistently float.

UpdateForces builds _gravityNow by interpolating each axis between paired entries of _def.Gravity, weighted by a curve sample chosen through Math.Min(32, GravityCurve). Each EffectCurves.Lerp result is cast to float before it goes into the Vector3, which suggests Lerp currently returns double. The casts are noise, and the double step probably gains nothing, since the result is stored as float anyway. I plan to give EffectCurves.Lerp a float signature instead of keeping the casts, or a float overload beside the double one. Fixing it at the source removes the narrowing at every call site, and a single signature avoids overload ambiguity.

Other callers of Lerp still need a look. Any that rely on a double result, or pass doubles, have to be adjusted. The float inputs here should then bind without conversion. A test should check that Lerp returns its endpoints at weights 0 and 1 and the midpoint at 0.5. It should also check that _gravityNow matches the per-axis interpolation for a known curve index, including indices above 32 being clamped.